When two transaction ids are added to local changes in a single call and the last one is then rolled back, the first id is lost or damaged once the project is reopened. Rolling back one id should leave the earlier id from the same batch intact in the saved file.

In the loop that writes a batch of transaction ids, each id is followed by a position marker, and that marker should hold where the id starts. The comment says this start is where a rollback seeks back to. The code takes `newIdx` from `dataStream.Position` after the id is written but before its marker is written. It then uses that as the start of the next id. So from the second id onward, the recorded start points at the previous id's marker rather than at the id itself. Rolling back that later id seeks too far back and probably cuts off the earlier id's marker. A single id per call would not show this, which explains why only batches fail.

The fix is to read `dataStream.Position` after `SerializePositionMarker`, since that is where the next id truly begins, and to drop `newIdx`. The test should add two ids in one `AddChanges` call, roll back one, and reopen the provider from disk. It should then check that exactly one id remains and that it equals the first.